The begin-good and end-good fields in the search screen crash when the user types text that is not a whole number. Only a lone minus sign is caught today. Anything else, such as letters or a value too large for an integer, throws instead of being reported as invalid. Such input should be flagged as a validation error, just as the minus sign already is.

Both validating handlers, for the end good and for the begin good, call GetRowCount and then check whether e.Value.ToString() is exactly "-". If it is, they mark the value as invalid with a Critical error type. Otherwise they call Convert.ToInt32(e.Value) and compare the result against the row count and against the other bound. Any text that is neither "-" nor convertible makes Convert.ToInt32 throw, so the handler fails instead of setting e.IsValid to false. That covers letters, a trailing minus, and numbers past the int range.

I'll replace the literal "-" comparison with int.TryParse on the same string and reuse its out value as newValue. One check then rejects every non-integer, and the separate Convert.ToInt32 call goes away. This is better than wrapping the existing call in try/catch, because it keeps the existing error path and its Critical error type. The begin and end handlers get the same treatment. The "-"-only check and Convert.ToInt32 call in the Vsklad validators need the same TryParse fix. Tests should confirm that "-", "abc" and an overflowing value are reported invalid without an exception, and that valid numbers still go through the row-count comparisons.